The picker enumerations used by the configurator handlers now use clearer member names, and the picker handler in this file still refers to the old ones, so it no longer builds. The handler needs to use the current vocabulary for cache init actions, picker usages and picker types, and behave exactly as before: full initialisation on the first load, preserved state when the dialog reopens, existing data for page and property-value requests, and the same error and settings output to the client. The comments should match the new wording so the code stays readable.

The handler picks a cache init action from the query string in one place. An initial-load flag gives `InitAll`. An explicit page request or a property-value request gives `DataOnly`. Anything else gives `InitRemote`, which means the dialog is reopening over an existing cache. That value drives three decisions. The settings-only HTML goes out on a full init or when the cached state's usage is not `Normal`. `SingleResult` is withheld on a reopen so auto-select does not fire again. Filter and sort are updated from the request only on a reopen. The default config settings also stamp `Usage = PickerUsage.Normal`, and the variant branch and the error script test `PickerType.Variant` and `PickerType.Config`.

Those member names are gone from the enums, so every reference here has to move. The mapping is `InitAll` to `FullInitialization`, `InitRemote` to `InitializeWithStatePreserved`, `DataOnly` to `GetExisting`, `Normal` to `Picker`, `Variant` to `ModelVariant` and `Config` to `ConfigPicker`. The sibling handler is being moved the same way. Across both handlers, `None` and `DataOnly` both become `GetExisting`, and `Always` and `InitAll` both become `FullInitialization`, which suggests the init-action enum is probably being narrowed as well as renamed. In this file every old value has exactly one new counterpart, so each condition keeps its meaning. I'll update the comments that mention `InitRemote` and "Normal" in the same pass, so they don't describe values that no longer exist.

I could keep the old names alive as obsolete aliases in the enums, so this file keeps compiling unchanged. That would leave two names for one value. It would also cut against the merge the other handler implies, because `None` and `DataOnly` would then have to alias the same member. Updating the call sites is cleaner, and the compiler finds every one of them.

The edge case that needs care is the error path. `disableScript` formats the enum into a JavaScript assignment, `pickerType = '...'`, so the client used to receive `Config` and will now receive `ConfigPicker`. If the client script compares that string against a literal, the error-state handling for config pickers could quietly stop matching. That comparison still needs a look. If it does rely on the old text, either the script changes too or the handler writes the literal it expects. The same kind of string exposure exists in the other handler, where the fallback for `eo` is now `Default` rather than `DoNothing`. Any caller that sends the old text would no longer parse and would get the fallback. I'll check whether `ToString` of other renamed members reaches the client anywhere else in this file.

Nothing about ordering or conditions changes. The init-action decision is still "initial load wins, then explicit page or property value, then reopen". The settings check still uses "full init or non-default usage". Keeping these as direct substitutions, with no restructuring, makes it easy to confirm that behaviour holds.

A test should pin down the init-action choice for the three query shapes: initial load, explicit page or property-value request, and plain reopen. It should check that `SingleResult` is false on a reopen with one record and true on a fresh load with one record. It should confirm the settings-only response is sent for a non-picker usage state. It should also assert the exact `pickerType` text in the error HTML for a config picker, so any mismatch with the client script shows up as a failing test instead of in production.